Several private fields in the hole-in-one data objects are misspelled. Examples are _seviceCompanyCommission, holeInOdeDetailsId and secondoleNumber, which don't match the properties that expose them. This makes the code harder to read and search, and one case even needs an explanatory comment. The field names should be spelled correctly.

In this class the backing field for the ServiceCompanyCommission property is named _seviceCompanyCommission. A doc comment on it exists only to point out that the spelling differs from the property. The same kind of slip shows up in the HoleInOne class, where holeInOdeDetailsId backs HoleInOneDetailsId and secondoleNumber backs SecondHoleNumber. None of these are functional bugs. They are typos that make grepping for a property's backing field fail and force readers to double-check.

I'll rename each field to match its property: _serviceCompanyCommission, holeInOneDetailsId and secondHoleNumber. The apology comment becomes pointless, so I'll drop it. The fields are private, so the only references are the getter and setter in each class. The public property names stay unchanged, so callers and anything binding to the properties are unaffected. One thing still needs a look: whether anything reaches these fields by name through reflection or field-based serialization. XML serializers generally use public properties, so that is probably fine. A test round-tripping each property through its setter and getter pins the behaviour.